The avatar layer code has collected clutter that makes it harder to read and maintain. Start works out screen-size locals it never uses. The preview loop loads each sprite as a plain object and then casts it twice. A stray double semicolon and several one-use temporaries remain. In the companion Layer class, a sprite is loaded from Resources a second time when it is already in hand, and SetPart keeps a flag that nothing reads. I want these tidied so the code says only what it does. Avatar loading, previews, part selection and unlocks must behave exactly as they do now.

In Start, the code computes `small` and `big` from `Screen.width` and `Screen.height`, but nothing later in that method appears to read them. The sizing logic further down the class compares its own `small` against dpi-scaled thresholds, and that is separate from these locals. In the preview loop, each `Resources.Load("p/" + title + "_" + i, typeof(Sprite))` result is held as `UnityEngine.Object` and then cast to `Sprite` twice, once for `previews` and once for `previewsDictionary`. Loading with `as Sprite` gives a typed value once and keeps the existing null check. That null check still ends the scan at the first missing index, so the loop's behaviour and its cap of 1000 stay as they are.

The remaining edits are small tidy-ups. I drop the doubled semicolon in the height branch. I pass `sb.ToString()` straight to `SimpleJSON.JSON.Parse` without the `jsonString` temporary. In the visibility loop, the branch that already calls `ChangeVisible` also calls `layer.Size()`. I think that call is redundant on that path, but before I remove it I need to check what `Size` does and confirm nothing there relies on it running.

In Layer, the replace branch calls `LoadSprite(id)` even though the surrounding code already has a `sprite`. Using that value saves a second Resources load and keeps both steps on the same asset. The add path sets `image.sprite = sprite` right before `SetNativeSize`. I plan to drop that assignment, but I first have to confirm the sprite is already set on that image earlier in the path. If it is not, `SetNativeSize` would size against the wrong sprite or none at all. `isSelect` in `SetPart` is written in three places and never read, so it goes. `LoadSprite` builds `path` and then ignores it, so it should load through `path`. `UnlockAll` can write its PlayerPrefs key without the temporary.

A test should check that a set of numbered preview sprites with a gap stops at the gap and fills both the list and the dictionary. It should also check that replacing and adding a part still shows the right sprite at native size with the negated padding offsets, and that `SetPart` toggling, including the limit of four for nullable layers, is unchanged.